The test helper that watches for message boxes and dialogs sometimes leaves a window open: once it has dealt with a window it never tries that window again. When the first close does not take effect, the test hangs or fails. Every intercepted window should close, and its text should be recorded only once.

Right now the polling loop takes every open form that is not yet in vistos. It reads msgbox_text, or skips the form if there is no text and cerrarTambien rejects it. It then adds the form to vistos, records its text and posts one Close through BeginInvoke. After that the form is never looked at again. If it was caught in Application.OpenForms before it was shown, or the posted Close was lost, it probably stays open and blocks the modal call the test is waiting on.

I'll pick forms by f.Visible and stop filtering them through vistos. I'll only use the bool that vistos.Add returns to decide whether to add the text. The Close gets posted on every pass while the window stays visible. A form that is not visible yet is left alone until it shows. A test should pin two things: a dialog that survives the first close still ends up closed, and textos gets its entry only once.